The Racer component is mostly a stub. Its finish flag, checkpoint handling, input registration, ability activation and stun all throw NotImplementedException. Awake only caches the transform, so a racer never flies. Racers should hover and fly laps from their control inputs. Checkpoints should count only when passed in order, and crossing the lap line in turn should complete a lap. Finishing should be reported once and record the distance flown. A stun should cut speed, and a held powerup should be usable. Until this works, races cannot be run or tested.

Right now almost every member of Racer throws. FinishedRace throws on get and on set. PassCheckPoint, RegisterInput, DeregisterInput, ActivateAbility and ApplyStun throw too. Awake does nothing but cache the transform, and there is no physics step, so nothing drives the vehicle. `config` and `historyCurrent` start out null, so any code that touches them before something assigns them would fail. I'll give both a fresh default instance.

For motion, I'll create the Engine in Awake and find the nearest track point there as well, since controls may read `trackPointInfo` before the first physics step. Awake is also where the fixed camera target gets its racer, before any camera path asks it to follow. The spawner places the racer and sets its vehicle and config after instantiation. So Start reloads the engine config and finds the track point again from the final position. In FixedUpdate I find the nearest track point, sum the InputData of every registered control and clamp thrust and steer to [-1, 1], then feed the inputs and the track point to the engine. I'm relying on Engine offering a constructor that takes the racer, plus SetInput, Update, ReloadConfig, stunPower and enginePower. That still needs a check against Engine. If RecordHistory is set, I append the current time, position and rotation to `historyCurrent`.

For distance flown, I could integrate the velocity, but the track already gives a distance along the track for every point. I'll take the change in that distance each step. Near the lap line that change jumps by about a full track length, so I wrap any delta larger than half a lap back by one trackLength. Crossing the line then adds a small step, and flying backwards subtracts. The running total becomes FinishDistance when the race finishes. The FinishedRace setter sets the flag, records the distance and raises OnFinishedRace only when it changes from false to true. Setting it true again is a no-op, and it can still be cleared.

For checkpoints, counting every trigger would let a racer farm laps by flying back and forth through the line. Instead I keep the index of the checkpoint due next, starting at 0. The grid sits behind the lap line, so the first crossing of checkpoint 0 is the first one that counts, and lap 0 is the run-up to it. A checkpoint out of turn is ignored. A checkpoint in turn advances the index modulo the track's checkpoint count and raises OnCheckPoint. When it is checkpoint 0, it also increments the lap count, raises OnLapComplete, and starts a fresh `historyCurrent`. Replacing the history rather than clearing it means a copy taken at the line still holds the lap just flown.

The rest is small. RegisterInput skips duplicates and DeregisterInput removes the control. ActivateAbility activates the powerup ability only if config.HasPowerup is true, with no target. ApplyStun stores the stun power on the engine and scales both engine power and rigidbody velocity by one minus the stun power.

A test should build a ring track, spawn an AI racer, and run until two laps complete. It should assert that the checkpoint sequence is exactly 0, 1, 2, 3, 0 and the laps are 1, 2, and that the hover height stays in a sane band. Teleporting the racer back onto the lap line must produce no new checkpoint or lap. Setting FinishedRace twice must raise exactly one event. FinishDistance should land between one and two and a half track lengths. A second check should confirm that a stun cuts speed.